In the confirmation dialog built here (the one that asks "Are you sure you want to exit?" or "Start a new game?"), the Yes and No buttons are collidable and tagged "interact", but clicking them does nothing. They also sit wherever the prefab places them. Yes should confirm the action and No should close the dialog, with the two buttons laid out side by side.

Right now the builder sets the exit and new-game strings, tags cs.yes and cs.no as "interact", and adds a BoxCollider to each. So a raycast can hit them, but nothing listens, because neither object has a component that reacts to being clicked. The fix I have in mind is to give each button a COD_MenuButton. Its manager would point at go.transform, and its func string would be "Confirm" for yes and "Close" for no. That way the clicks go through the same button type the other menus probably use, and I don't need a new handler class. I'll loop over both transforms so the collider, the position and the button setup stay identical apart from the two choices that differ.

I'm also placing them explicitly at local (-1, -1, 0) and (1, -1, 0), yes on the left, so they don't overlap or depend on where the prefab happens to put them. I still need to check that whatever component sits on go actually exposes methods named Confirm and Close, since a string name that doesn't match will fail silently. A test should click each button and check that Yes runs the pending action and No closes the dialog.